The replay test is flaky. It assumes the island always shows a loading screen before the flight starts. Sometimes the terrain loader finishes on the same frame that started it, so no loading screen appears. In that case the flight and its recording start one frame earlier, and from about 22 % on, the replay shows percentages one lower than the test expects. The test then fails even though the game behaves correctly. It should pass whether or not the loading screen appeared, and still check pausing, scrubbing, region setting and looping exactly.

The replay test plays a scripted input sequence and then looks for exact replay progress strings. It finds "R 22 % |" after the replay starts, then "R 23 %  ||" as the paused frame. It scrubs to "R 55 %  ||" and back to "R 44 %  ||", then expects the options line "X: Set Start 44 % | Y: Set End 55 %". Last, it checks that the loop wraps from "R 54 % |" back to "R 44 % |". Those numbers only hold when the island loader took at least one extra frame. When the loader finishes on the frame that started it, the recording is one frame longer, so the same replay frames show a percent lower from 22 % on.

I don't want to loosen the checks into ranges or regexes, because the exact values are what prove pausing and scrubbing landed on the right frame. Instead I'll detect which case happened: if "...Loading Terrain:" never appears in the output, I set an offset of 1, and otherwise 0. I subtract it from 23, 55 and 54. The values 22 and 44 stay fixed, since the note only concerns frames from 22 % on and the scrub target of 44 matches either way. The initial "R 99 %  ||" check stays as it is.

The island-loading test has the same timing assumption and needs the same tolerance. There it should accept the flight either right after the choice or after one loading-terrain line. The replay test should keep pinning exact percentages in both cases.